This message class can answer "what is field N?" through getFieldDef, but it cannot list all of its fields. A caller that asks for the complete field list gets only what the base class declares, so every installer flag defined here goes missing. Also, launchConsole and registrationAuthType are reported with a CUSTOM type even though they hold enum values. Enumeration should return every field this class declares, on top of the base fields, and those two fields should report an enum type. That way list-driven processing and id-driven lookup describe the same message.

Today getFieldDef buckets the field id and, within each case, compares against specific ids. It returns an Fdef built from a name, a primitive type, the id, and two boolean flags. Any id it does not recognise goes to base.getFieldDef. This class does not override getAllFields, so enumeration falls through entirely to the base class and returns only the inherited fields. Code that walks the full list never sees disableOSFirewall, numberOfStreams, DomainAdminUserAccount or any other field declared here, even though each one resolves fine by id. The class also drops its XmlRoot, Serializable and proto attributes alongside this work, so any attribute-based metadata is going away. Field metadata that code can query is probably becoming more important.

I'll override getAllFields. It starts from base.getAllFields(), appends one Fdef per field that getFieldDef declares, and returns the combined list. Starting from the base list keeps inherited fields present and ahead of this class's fields, the same way lookup defers to the base for unknown ids. I'm writing the list as flat Add calls instead of trying to derive it from the switch. The lookup is organised by bucket for speed, and there is no enumerable structure behind it to reuse. A flat list is easy to compare against the lookup entry by entry.

Separately, launchConsole and registrationAuthType are typed CUSTOM in getFieldDef. The comments describe them as the only CUSTOM fields and the only ones whose last Fdef argument is true. That last flag marks them as enum-backed, so I'll change both to PrimitiveType.ENUM and update the comments, which pair the two fields. I'll keep the trailing true on both. In the new list they get the enum type and the same trailing true, so both paths agree. The other type names in the list are String, Boolean, Integer, EnumType and MessageType under XmlManagedMsg.PrimitiveType, while getFieldDef uses spellings like BOOL, INT and ENUM. I still need to confirm those names refer to the same values, or map consistently, so a field never reports different types depending on how it was reached.

There are edge cases in the flags. preferredOwnersInACluster is the one entry whose fourth argument is true, which probably marks a repeated field, and it must keep that flag in the list. DomainAdminUserAccount, firewallInstall and sqlInstall are message-typed, so their values are nested messages. Anything that iterates the list and serialises values needs to handle those three instead of treating every entry as a primitive. The ids have to be copied exactly, because a typo would produce a field that enumerates but doesn't resolve.

Other code should be checked for callers that assumed getAllFields returned only base fields. Their output will now include these flags. Any consumer that switched on CUSTOM to handle launchConsole or registrationAuthType also needs to move to the enum type.

A test should iterate getAllFields and, for every entry beyond the base ones, check that getFieldDef with that id returns the same name, type and both flags. It should also assert that the list contains no duplicate ids or names, that it begins with the base fields, and that its size equals the base count plus the number of ids getFieldDef recognises locally. Specific assertions should pin launchConsole and registrationAuthType to the enum type with the last flag true, and preferredOwnersInACluster to the repeated flag.